The Android login test signs in a seeded user with the correct password and checks only that path. Nothing confirms that a wrong password is rejected with a visible message and that the user can then retry. The test should prove that the turn-away and the retry both work.

Today the test types the domain, waits for the SimpleAuthPage with its PasswordInput entry, types alice into UsernameInput and then the correct password. It then expects the notifications dialog and answers "Don't allow". The rejection path never runs. A broken failure message, or a screen that gets stuck after one failed attempt, would go unnoticed. I am extending this same test rather than writing a separate one. That keeps the retry-on-the-same-screen flow in a single session, and the retry is the part that matters. I am also renaming the test so the name states the wrong-password step.

Between entering the username and the correct password, I type "wrong" into PasswordInput. I wait for a "--- toast" and assert it reads "The user name or password do not match." The test then has to show that the password field accepts a second entry and that the normal sign-in continues on to the dialog. Other files probably need changes so that the phone harness reports toasts as "--- toast" output and so that the app shows that exact message on a failed login. I still need to check both.